The Social2 test that changes a guild member's job opens the member menu by looking up "Player 20002"'s row in the member list. That row lookup is indirect. The step should instead go straight to the second row by path, first confirm that the row really shows that player, and then open the menu.

Today `Job` calls `MemberRow("Player 20002")` and clicks its "Bg" child. Every row in the member list is a `UI_UnioPlayerInfo` object with the same name. A plain path lookup such as `GameObject.Find` can only ever return one of them, so the test has to use a helper to pick the right row. The path-based `Shell.Find` now accepts a `#n` suffix on a name and resolves it to the n-th active object with that name at that level, counting from 1. That means I can address `MenberListPanel/UI_UnioPlayerInfo#2` directly and click its `Bg` with the ordinary path overload of `Click`.

Going straight to an index is brittle, though. The test assumes the player's own row comes first and the target member is second, and if the order changes the test would quietly act on the wrong member. So before clicking I assert that the row's `Name` label reads "Player 20002". A wrong row then fails loudly. The rest of the flow stays the same: wait up to 5 for the `JobChange` grid entry, click it, then confirm through `UI_TipTwoBtn`. Whether `MemberRow` still has other callers needs a look.